The bracing connection report for CSA S16-14 still tags its sections (gusset side, end plate, bolts, welds, beam and column side) with the old generic "check" paragraph style. Other connection designers are moving to a smaller set of paragraph categories named for what a section contains, so this report no longer matches them. Its sections should use the new category for checks, so the bracing report looks and behaves like the end plate, cap plate and seating angle reports. The aim is consistent formatting across every connection type, not any change to the calculations.

Each section-reporting method here follows the same pattern. It calls m_designer.ReportBegin with a paragraph type and a heading, reports a group of results inside a try, and closes the section with ReportEnd in the finally. Right now all six methods pass EParagraphType.Check. These are ReportGussetToEndPlateLocalCapacities, ReportEndPlateCapacities, ReportBoltCapacities, ReportGussetToEndPlateWeldCapacities, ReportBeamWebToEndPlateLocalCapacities and ReportColumnSideCapacities. Other designers are changing their old values (Small, Medium, Table, SubTable, Content, Title, Check) to GeometryCheck, DesignCapacity or Text, so this file also has to move off Check. In the seating angle designer, Check becomes GeometryCheck, and I follow the same mapping here.

The change is confined to the first argument of each ReportBegin call. Headings stay the same, including the hard-coded "Beam" string in the beam-web section, which I leave as it is. The try/finally pairing stays the same, and so do the reporting calls inside each block. I put all six sections in one category so the bracing report renders uniformly. Most of these sections report strengths such as shear yielding, bolt shear and welds. Other designers use DesignCapacity for sections like that, so whether these should move to DesignCapacity later still needs a look. For now, GeometryCheck is the direct replacement for the old Check.

Other parts of the code still need a look. Anything that switches on EParagraphType, such as renderers and exporters, must handle GeometryCheck. Any remaining use of Check in other designers also has to be found, or the enum value cannot be retired cleanly. A test should produce the bracing end plate report and confirm that each of these six sections opens with the expected paragraph type and heading. It should also confirm that every ReportBegin is still matched by a ReportEnd.